The HTTP form-post helper `SubmitData` has two faults. It sends the Accept and User-Agent headers with the header name pasted into the value, so the server receives "Accept:text/html…" and "User-Agent:Mozilla/5.0…". It also swallows every failure and returns the exception message as if it were the page body, so a 404 can pass for content. Errors should surface as exceptions, and both headers should carry clean values. In the Barrage window, the centred label is also placed off-centre. Tests should cover these, plus the multi-row DECIMAL and empty-result cases of `DBselect`.

Today `SubmitData` wraps everything in a try/catch that returns `ex.Message`. A bad URL therefore yields a string containing "404" instead of an exception, and the existing test even asserts on that. The header strings also begin with their own names, "Accept:" and "User-Agent:", so the values sent on the wire are malformed. The request stream is never disposed either. I'll remove the catch so a `WebException` propagates, strip the prefixes, and wrap the request stream in a using block. The test then has to assert `Assert.Throws<WebException>` instead of looking for "404" in the returned text.

To check what headers are actually sent, I don't want to depend on the remote site. I'll start an `HttpListener` on 127.0.0.1:8119, accept one context on a background thread, close its response, and after joining the thread inspect the `Accept` header and `UserAgent`. A StartsWith check on "text/html" and "Mozilla/5.0" pins down that the prefixes are gone without hard-coding the whole string. The response closes empty, so `SubmitData` should just return an empty string rather than throw. The port could collide on a busy machine, but a fixed local port is acceptable for this suite.

In Barrage, the centring math subtracts the full label width (and height) from the half-width, which pushes the label left and up. The correct offset is half the label size, for both the top mode (`_zhi == 0`) and the centred mode (`_zhi == 1`). The current test only checks X against the buggy formula. I'll change it to compare the whole Location point, with both axes halved.

While I'm in the tests, I want to cover `DBselect` for the multi-row DECIMAL case ("&12.50&8.05") and for a query that returns no rows, which should give an empty string. Elsewhere, the Ping and the MailMessage/SmtpClient objects get using blocks so they are disposed. That doesn't change behaviour, so this file needs no test edits for it.